Tests that simulate mouse presses on component attributes each build their own left-button canvas event at a given height above the bottom edge. Click does it inline, and a component test repeats the same construction in a local function. Tests that send separate mouse-down and mouse-up events should share one way to make these events. The aim is a single point-placement rule, so Click and hand-written press sequences cannot drift apart.

Right now HostTest.Click calls PerformLayout on the attributes. It then builds a PointF at the horizontal middle of attributes.Bounds, fromBottom above Bounds.Bottom, and sends a left-button GH_CanvasMouseEvent at that point to RespondToMouseDown and then RespondToMouseUp. ComponentTests needs uneven sequences, such as a press at 40 followed by releases at 100 and then 40, to check that a release with no action ends the press. For that it declares a local At function that copies the same arithmetic. I will move that construction into a protected static helper on HostTest that takes the attributes and fromBottom. Click will use it, and the component test will drop its local copy.

A shared helper fits better than a richer Click overload because the sequences differ a lot. The helper reads Bounds when it is called, so Click still has to run PerformLayout first. The hand-built sequences depend on Bounds already being laid out, probably from an earlier Click. The existing assertion that computes and bakes reach (1, 1) should keep pinning this behaviour. It also covers the custom attributes' mouse-up path, which now calls stop_action.